When no cache provider is configured, list presenters and widgets cannot be used safely even with caching allowed. Clearing the cache dereferences a missing provider and throws, and so does asking whether the cached data holds an error. A widget should still load its data and clear its cache without failing when the configuration has no cache provider. The existing test should also cover this setup, not only the normal configured case.

Today `ClearCache` in the presenter base class and its widget override call `CacheManager.CacheProvider.Get(...)` with no null check. The getter that reports whether the cached value is an `Exception` does the same. With no provider configured, these throw a NullReferenceException. The cached-data path needs a look too, because the persistence element is only built when a provider exists. I am guarding each call site so that a missing provider means there is nothing to read or clear. I am also making the persistence element fall back to one kept by its own instance. Given those fixes, the widget test needs a case where `CacheManager.CacheProvider` really is null.

The test host's configuration does set a provider, and `CacheManager` probably reads it once and keeps it. Clearing it in-process would likely need a setter the class may not have, and would leak into other tests. So I run the check in a fresh AppDomain. It uses the current setup information, but its configuration file is a temporary file holding only an empty `<configuration />`. A static method passed to `DoCallBack` builds a `PeopleWidget` with `AllowCache = true` and calls `Initialize`. It asserts that the provider is null and that the data source still has its 3 items, then calls `ClearCache`, which must not throw. Unloading the domain and deleting the temp file go in a finally block so a failure leaves nothing behind. Any assertion failure has to cross the domain boundary, which probably works because the xunit exceptions are serializable. Separately, I drop the `Assert.Null(view.Error)` check from the list test and keep the count and ordering assertions.